The request connectors use confusing local names. Deserialized responses are called "myDeserializedClass" or "responseObjects" even when they hold a single object. In the fields-info parser, the loop variable is "list" although each item is one field. Elsewhere there are names like "temp_company" and "requestData_email". Rename these so the code reads accurately, with no change in behavior or in log output.

In the QueryFieldsInfo handling, the response is deserialized into a ResponseObject named myDeserializedClass. The code then loops over data.list with a variable named list, of type List. Inside the loop it reads field_title, field_name and display_name from that variable, adds them to the three collections and writes debug lines. The name list suggests a collection, but each item is a single field record, so the loop reads as if it walks lists of lists. The generated class name List is unclear on its own. Renaming that type would touch the JSON model, so I keep the type and give the loop variable a clearer name. The deserialized result becomes responseObject.

The sibling connectors have the same problem. The ChangeCompany, SaveFieldValues, ReplaceRemoteTemplate and field-values code use myDeserializedClass, responseObjects, temp_company and requestData_email, and all of these get the same naming. In the ChangeCompany connector, the Company type loses its CompanyChangeConnector qualifier, so I need to confirm that Company resolves there without ambiguity. In one connector, a Deserialize result is stored in an unused local, obj; I drop that local and keep the call. The rename is purely local. A test should check that the three lists and the debug strings for a sample response are the same as before.